Writing a system log entry is slow and unpredictable whenever the calling code is inside a database transaction. Entries go through a background writer, and the caller blocks for up to a second waiting for a write that cannot happen until its own transaction ends, because SQLite allows only one writer at a time. Every log call made during a transaction therefore costs that wait. I want logging to return without stalling the caller and without depending on a background thread. Each entry must still be stored once the transaction ends, whether it commits or rolls back.

Today `SystemLogWriter.Write` wraps the entry in a `Pending` object and adds it to a `BlockingCollection` that a dedicated background thread drains. The caller then waits on a `TaskCompletionSource` for at most `CallerWait`, which is one second. The thread tries `Insert` up to three times and logs an error after the last failure. A `ProcessExit` handler completes the queue and joins the thread for up to ten seconds. If adding to the queue throws `InvalidOperationException`, the caller inserts the entry directly.

The one-second wait exists because of a self-deadlock. When the calling thread holds a write transaction, the background insert on its own connection cannot proceed, so the caller would wait for itself forever. The timeout only bounds the damage. Every log call made inside a transaction still stalls for the full second, and the entry is written at some later point decided by another thread. That timing makes assertions about the log table depend on luck.

The code already says what the real rule is: write now, unless this thread has a transaction open, in which case write when it ends. I want to express that directly instead of approximating it with a thread and a timeout. I'll give `DBSession` a way to run an action after the calling thread's open transactions end, running it at once if there are none, and call it as `DBSession.AfterThreadTransactions(() => Insert(entry))`. How `DBSession` tracks per-thread transactions still needs a careful look when I add the hook. `Insert` keeps its own session, so the entry survives a rollback of the caller's work. With writes happening synchronously on the caller's thread, the queue, thread, `Pending`, `Drain` and the `ProcessExit` hook all go away, along with their `System.Collections.Concurrent`, `System.Threading` and `System.Threading.Tasks` imports.

Edge cases need care. A thread may have several sessions or nested transactions open, and the deferred write must wait until all of them have ended, not just the first. A rollback must still run the deferred action. Failures also change: the retry loop disappears, so `Insert` needs its own catch that logs "Could not write the system log entry" and does not throw. Otherwise a logging failure would surface in the caller, or, when deferred, in whatever code ended the transaction. A single attempt is acceptable because the write no longer competes with the caller's own transaction.

Tests should pin down a few things. An entry logged with no transaction open is in `SystemLog` as soon as the call returns. An entry logged inside a transaction is absent while the transaction is open and present after it commits, and likewise after it rolls back. The call must not block for a second. The help desk tests that count `SystemLog` rows per message rely on exactly this deterministic timing.